The relay service address for AgRestService is hardcoded in the source, so pointing a deployment at a different relay means rebuilding. It should come from application configuration, with a sensible local default. The password lookup also reads the account list from a global-data class that this project is moving away from, and it needs to use the project's own account list.

Today `AgRestService.host` is a static string fixed to one IP address. Every relay endpoint builds on it, and AgPreviewWS uses it for /getPreview, so changing relays means changing the code. I'll read it from the app setting `AgRestServiceHost` through `ConfigurationManager.AppSettings`. If the key is missing, it falls back to a local `http://127.0.0.1:18090/agrest` instead of throwing. That matches the `IPSearchHost` lookup with a local fallback in the new IPSearch class.

Because `host` is a static field initializer, it is read once when the type loads. A config change therefore needs a restart, and the doc comment should name the setting so people can find it. The fallback uses a different scheme (http) and includes a path segment. I should probably check how endpoints get appended to `host`, to make sure no doubled or missing slash appears.

`GetPassword` currently iterates `NorraTor.Common.BaseGlobalData`'s AccountList. Like the sibling file's password dictionary, it moves to `TeltaLix.BaseGlobalData`. The now-unused TeltaLix Event/UITools/Utils usings go as well.

A test should pin down two things. With `AgRestServiceHost` set, `host` takes that value; without it, `host` takes the local default. A second check is that `GetPassword` finds an account held in `TeltaLix.BaseGlobalData`.